On the SQL detail monitoring wizard page, the detail monitor input fields can be enabled and edited even when no detail monitor row exists for the instance. A stale row from a previous instance can also stay selected. The inputs should only be usable when there is a real detail monitor entry to edit.

When the page loads, detailMonitorInfo is set to SQLDMRows[0] when there are rows. The branch with no rows never touches it, so a value left from an earlier load can survive. Edits would then go to the wrong row. The checkbox handler sets sqlInstance.IsDetailMonitoringEnabled and enables dmInputsPanel purely from isChecked. So with no row the user can tick the box and type interval values that have nowhere valid to go. Handlers like detailMonitorInterval_ValueChanged probably write into detailMonitorInfo and would then act on null or stale data.

I'll clear detailMonitorInfo to null in the no-rows branch and enable the panel only when the box is checked and detailMonitorInfo is not null. That is simpler than adding null checks in every value-changed handler, and it keeps the user from entering data that would be dropped. The IsDetailMonitoringEnabled flag still follows the checkbox. A test should cover reloading from an instance with rows to one without: the panel stays disabled when checked, and the old row is not edited.